The metrics reporting code that builds the eVar array for the open-application event uses the placeholder names `eVar` and `eVar2`. Neither says what it holds. The variables should have descriptive names so the code reads clearly. The behavior of the reported event must not change.

Right now the method creates a typed array of `_eVarType` with two slots through `Array.CreateInstance`. It fills slot 0 with an instance built from `AppState` and "Open", and slot 1 with one built from `LoginState` and either "Logged-in" or "Logged-out" depending on `loggedIn`. The names `eVar` and `eVar2` say nothing about this. A reader has to look at the constructor arguments to learn which is the app state and which is the login state. This is the same numbered-suffix habit as `dialog2`, `source2` and `response2` elsewhere, which I'm renaming in the same pass.

I'll name them `appStateVar` and `loginStateVar`, after the constant each one is built from. This is purely a local rename. The array type, the slot positions, the constructor arguments and the error handling below all stay as they are. No other code can refer to these locals, so nothing else needs to change. There is no new behavior to test. It is enough that the project still builds and the reported event carries the same two values in the same order.